The portal test does not exercise real school characters. It builds throwaway "NPC" objects by hand, so it cannot show whether an actual character stepping into an open portal gets warped. Characters should react to portals (and to doors) the way the game expects, and the test should prove that with Cloudy Copter, Gotta Sweep and Playtime themselves. It should check the warp sound, where each character ends up, and that a character the portal leaves alone keeps moving.

Right now the test makes three bare GameObjects tagged "NPC", each with a BoxCollider and a kinematic Rigidbody, and places them on the portal. After "wait 0.1" it asserts that the first two are still at the portal's position and that the third has x of 0. That proves almost nothing about the real characters. The host's Walker builds characters from a trigger capsule and a NavMesh agent, with no NPC tag and no rigidbody, so their triggers probably never meet portal or door triggers. Only the race rival gets a rigidbody, and that is added separately. I'll have Walker tag every character "NPC" and give it a kinematic Rigidbody, and I'll drop the rival's extra rigidbody.

Then the test can use Gc.characters 9, 2 and 1, activate them and put them on the portal. After "wait 0.1" I'll assert that the output contains "[sound] portalWarp" and that Cloudy Copter and Gotta Sweep land with x between 18 and 22. Playtime's x should stay 0 to one decimal place. After another half second, Playtime should have moved between 0.1 and 10.5 units, which shows it is left alone but still walking. A separate doorway test should check that Baldi opens the classroom door.